On the area-out shipment list, 编辑 on an order opens a 委托单-出监管区 window that only shows the order's row of neb.v_Shipment_AreaOut in a read-only grid. An agent who needs to correct an order has nowhere to do it. The window should be the real editor for an order leaving the area. It should load the order and its lines, let the header fields be changed, and save them. Saving should still enforce the export rules: the codes the declaration needs must be present, and an order without a packing type must not be saved.

Today frmShipmentEdit in Galaxy.Client.Rosette.AreaOut derives from frmBaseEdit and puts an UltraGrid in panel1. In ShowForm it calls neb.p_Shipment_AreaOut_Get with the id and binds the resulting table to the grid. If no row comes back it reports "委托单不存在" and returns Cancel. Nothing in it can change or save the order; accepting is handled on the list. This is why 编辑 is a dead end.

The Ring project probably already has a proper editor for this case, Galaxy.Client.Ring.AreaOut.frmShipmentEdit_AR. It loads the order from neb.v_Shipment_AreaOut with its lines and saves through neb.p_Shipment_UpdateHead. I'll make the Rosette class a thin subclass of it and drop the grid and the ShowForm override. That is better than growing the read-only form into a second editor, because the combos, the checks and the save procedure stay in one place. The list keeps opening the same type name with the same 委托单ID. I still need to confirm that the Ring editor's ShowForm takes the id the way the list passes it, and that the Rosette project references Ring.

The test should do what 编辑 does before the window appears. It sets the private _id on the Ring base, runs InitEvent and InitForm, and checks that LoadData returns true. Order 4401 is an export out of the area (401), so the port, destination country and domestic source district all matter. The test fills these along with trade country, transport mode, 成交方式 and a remark. The first SaveData, with the confirmation answered OK, must leave DialogResult not OK because there is no packing type. After infoBaoZhuangZhongLei is set, the same save must set DialogResult to OK.

The saved row in the view should then show 备注 "代理改过", 包装种类 "纸箱", 成交方式 "FOB" and 境内货源地代码 "31222". This shows the codes actually reach p_Shipment_UpdateHead. The test also needs the UltraWinEditors import, and I need to check whether Call, Field and Answering helpers already exist or must be written.